The logs service can write activity log entries, but it cannot read back the stored records of who emitted each document, which emissions are still pending, or the e-mail sends. Other code needs this data, for example to report a document's e-mail sends and errors.

Right now the logs class only writes an entry (Descricao, Categoria, plus idUtilizador) through the existing DB helpers. The records for document emissions, pending emissions and e-mail sends are stored as documents in the Faturacao database, and their model classes live in Faturacao.Logs.Models. Nothing in this class lets callers read them. I want three public readers: one returning all EmissaoFaturaRecibo records, one returning all EmissaoPendente records, and one returning all EnvioDeEmail records. They all do the same thing, so one private generic helper covers them. It opens a SisoDb session on SQL.GetConnectionString(BdItem.Faturacao), queries T, and materializes the results with ToList before the session is disposed. That matters, because returning a lazy query would make callers enumerate after the session has closed.

I need using directives for SisoDb, Faturacao.DAL (probably where DB lives), the InovarMais.Core namespaces, and System.Collections.Generic. The readers load whole collections without filtering, which is acceptable for now. A test should check that each reader returns what was stored, including the nested Documentos list on EnvioDeEmail. It should also check that an empty store gives an empty list, not null.